In the automatic prime configuration dialog, the local variable holding the prime duration is called "seconds", even though it holds the per-solvent prime duration read from the duration box. The code should name it for what it means, so readers aren't misled about its role or its units.

When the dialog confirms, the code starts two floats at DISABLE_VALUE. If mainCheckBox is checked, it parses durationOfPrimeEditBox.Text and flowEditBox.Text into them. It then passes flow and the duration to iRemoteQSM.SetAutomaticPrimeConfiguration, when that interface exists, and closes the dialog. The duration variable is called "seconds". That describes a unit the code never checks or converts, and it hides the fact that the value is a time per solvent. The name should say what the value means to the instrument, not guess at its unit.

I'll rename it to timePerSolvent everywhere it appears. Behaviour stays exactly the same: the same defaults, the same parsing, the same argument order (flow first, then time), and the same null check. I'm only renaming a local variable, so nothing outside this method is affected. No test should change behaviour. An existing check that the unchecked case sends DISABLE_VALUE for both values should still pass.